The image control always draws its image in normal colours, so there is no way to show it as disabled. Callers need to be able to mark the image as disabled and have it rendered in its disabled look. That way it matches other inactive controls.

Right now the render path calls Image.DrawImage with a hard-coded true for the colour argument, which the comment describes as "Use normal colors for image". GeometryImage already takes that flag, so the disabled appearance probably exists but this control can never ask for it. The fix I have in mind is to add an internal Enabled property on the control, defaulting to true so every current user keeps drawing as before, and pass it through in place of the literal. This follows the pattern of the other layout properties next to it, such as Image and Margin, which are simple internal auto-properties.

I'd rather do this than build a separate disabled image, because the drawing code already knows how to produce the disabled colours. Whoever owns this control still needs to set Enabled from its own enabled state. Whether changing it triggers a redraw needs a look. A test should check that the default still draws in normal colours and that Enabled = false passes false to DrawImage.